After a plugin update finishes downloading, the prompt asking whether to restart Studio uses the Restart/Cancel button pair. It should present a plain Yes/No choice instead, so the question reads naturally. Yes restarts Studio. No leaves the update waiting for a manual restart.

In the handler for a finished update, the code first unsubscribes itself from UpdatingFinished so it runs only once. It then calls _messageService.AskQuestion with StringResources.DownloadCompleteMessage and StringResources.Restart, using Buttons.RestartCancel. It calls _studio.Restart() only when the result equals Buttons.Restart. The prompt is phrased as a question, so Yes/No answers fit better than Restart/Cancel. I switch the buttons to Buttons.YesNo and compare the result against Buttons.Yes. The button set and the result value must change together. If I change only one, the comparison never matches and Studio never restarts.

I keep the behaviour the same and update the comment so it talks about Yes and No. The text of StringResources.DownloadCompleteMessage probably needs a look to make sure it reads as a yes/no question. Other callers may use Buttons.RestartCancel, so I am not removing it here. A test with a mocked message service should check that returning Yes triggers Restart once. It should also check that No, or any other result, does not trigger Restart.